Feature-unlock checks on the equip strengthen and equip refine/blessing buttons in the role view pass bare numbers (7 and 8) to `checkFunctionIsOpen`. Other call sites across the role and ghost modules do the same. Nobody can tell from the code which feature each number means. A typo would quietly gate the wrong feature. These checks should name the feature they gate, with unchanged behaviour.

In the role view's click handler, the "Button_Qianghua" case calls `mMainModel.checkFunctionIsOpen(7)` twice. It calls once for the condition and once to build the "开放等级" popup text. "Button_Xilian" does the same with 8. If the returned level is above 0, the button shows the level popup. Otherwise it opens the feature. The meaning of 7 and 8 lives only in the comments (装备强化, 装备洗炼祝福). It is easy for the condition and the message to drift apart or be mistyped. The wing, qiang hun, ghost decompose, ghost shop and ghost upgrade checks elsewhere have the same problem. One of them is even written as hex `0x13`.

I'll use the named feature identifiers in `game.modules.mainModule.consts` (`FunctionType.EQUIP_STRENGTH`, `EQUIP_ZHUFU`) and add the using directive. I'm choosing this over local per-file constants so every module shares one table of IDs. I need to confirm these constants keep the old values, 7 and 8 here. I also need to confirm that `checkFunctionIsOpen`'s parameter type accepts them without a cast. Logic, comparisons and messages stay as they are. A test should check that each named constant equals its former literal. It should also check that a locked feature still shows the same unlock-level popup.